The moving-key module does not respond to the player. Grabbing the key and dragging it along its slot does nothing, and pulling it to the far end never opens the lock. The key should follow a drag but stay on its slot between the two ends. Bringing it to the end should complete the module and count it as solved.

Today MovingKeyObject's ReturnClickedObject just returns default, and its Update is empty. No drag is ever started, the key root never moves, and MovingKeyScript has no check that compares the key's position to its end point. The fix in those scripts is to raycast from the main camera to see whether the press lands on m_keyView. The grab keeps the key's screen depth and the finger's offset. While dragging, the finger's world point is projected onto the From→To line, clamped to [0,1] and lerped. Clamping matters because a drag that overshoots has to stop at the end, not leave the slot. The script then completes the module once the key is within m_successTreshold of To.

The test suite needs a test scene for this module, which is a level constant plus a builder. The key starts at x = -2 and the end is at x = 2, with a threshold of 0.2. My test drags the key to x = 0 and expects it to sit there to three decimal places, unsolved, with y still 0. A second drag to x = 4 should be clamped to (2, 0, -1), and the module should then be completed and appear in s_solved.